Several absence test classes each carry their own copy of the same plumbing. One copy saves the teacher's registration of the class's two students in a lesson by opening a database connection and calling the protocol's save directly. Another builds an API controller with a signed Ums-Token request. A third unwraps an OK result. The copies drift and make the tests long. I want the tests in the student-notes area to use shared helpers for registering absence and calling the API. Their behaviour should stay the same, so new API tests are cheap to write and read.

Today this test class's lesson helper creates the lesson and patches RealEndDateTime and ActivityType. It then opens a SqlConnection on site.Db.File and builds a TimetableBlock with AdminServerID 3. It adds registrations for SLI_ID 11 and 12 and calls Registration.UpdateUsersAbsence as "laerer1". The Controller helper builds a StudentController by hand. It uses GET, or POST with a JSON body when one is given, sets a Ums-Token for the user and level, and adds a UserVariables claim when variables are given. Content<T> unwraps an OkNegotiatedContentResult. The same code lives almost verbatim in the common-controller and course-controller tests, and that duplication is the whole problem.

The site fixture, AbsencePages, is already shared by these classes, so that is where the helpers go. An instance method Register(lessonId, start, elev1, elev2) does the save, with the start time passed in. That covers this file's daysAgo-and-hour arithmetic and the course tests' fixed 08:00 alike. A params overload taking raw AbsenceRegistration values, plus an optional TooLate for elev2, keeps room for the other tests. A generic static Api<T> needs ApiController and new() constraints and takes a claims sequence rather than UserVariables. Each caller builds its own claims, so here I wrap UserVariables in the "UserVariables" claim before passing it on, as the current code does. Content<T> moves there as a static too. I import the class statically with using static so that calls to Content and Api read as they do now.

Some edges need care. The request URL becomes the generic api path rather than the Student-specific one. I should check that no StudentController action reads the request URI, though it probably only reads the token and body. The helper adds the token only when the user is non-null. That is a widening of behaviour, and this file always passes a user, so nothing changes here. The POST/GET choice and the JSON content type must stay the same for the body tests. With the helpers moved, the usings for System.Net.Http, System.Text, System.Web.Http and Microsoft.Data.SqlClient go away in this file. System.Web.Http.Results, Claims and Json stay in use.

The other test classes change together with this one, and the duplicate Content helpers go. No new test is needed. The existing student-notes tests, run unchanged, pin down three things: registrations land for both students on the right date, posted bodies still reach the controller, and the UserVariables claim is still read from the token.